Nursing record screens and printouts crash with an IndexOutOfRange error whenever a stored record's Tznr00 has more '#'-separated values than its Xmzyid has item ids. Such records should load and print normally, with the extra values beyond the last id ignored.

In this loop I split ext.Xmzyid and ext.Tznr00 on '#' and walk k across strxvs, the values. I then use strxs[k] to build the "CLM" and "CLMS" column names. Whenever the values list is longer than the ids list, strxs[k] runs past the end and throws. The whole table fill aborts over one malformed record. The same pattern appears in the other nursing record files, so I'll bound each of those loops the same way to keep them consistent. I'll also reword comments that said Xmzyid must have at least as many parts.

I'll stop the loop at whichever list is shorter. The trailing values have no id to land on, so dropping them is the only sensible thing. Throwing a clearer error would still block printing. If there are fewer values than ids, behaviour stays the same, because the loop was already bounded by the values. The CLMS default on the first row is only written for positions that get a value. The guard does nothing about ids that are not columns of dtChild. The indexer still throws for those, which is outside this fix. A test should feed more values than ids and check that no exception occurs, the matched columns are filled, and the surplus is discarded. A second case with equal-length lists should show the output unchanged.